The Acomba SDK wrapper's singleton accessor and session helper are confusing. The getter's comment promises one instance created with the type, yet the getter carries a lazy null check. The field is reassignable, and the session method keeps a needless temporary result. Clean these up without changing behaviour.

The instance field is already initialized when the type loads, so the null check in the Instance getter never fires. It also reads like unsynchronized lazy creation, which contradicts the comment about concurrent first calls sharing one instance. I'll make the field readonly so nothing in the class can reassign it. I'll move the comment onto the field, and have the getter simply return it. I'm not adding Lazy<T> or locking, because static initialization already gives the one-instance guarantee.

In ExecuteInAcombaSession, the callback result goes into a local before the finally and is returned afterward. Returning directly from inside the try keeps the same order. Login runs first, then the callback. Logout still runs in the finally even when the callback throws, and a null callback still yields null. A test should check that Instance always returns the same object. It should also check that Logout runs after both a normal return and a thrown exception.